Two shape tests place the mouse "just outside the fill" by stepping 0.1 from an edge's midpoint along the direction away from the shape's transform position. That direction is square to the edge only when the shape is symmetric about its centre. Otherwise the hover point can slide along the edge or land far off it, and the marker and insert assertions become fragile. The hover point should sit just outside the edge, square to it, whatever the shape's geometry.

The edge-hover test and the later test that inserts a point on edge 2–3 both compute the hover position as the midpoint plus 0.1 along the normalized vector from the shape's transform position to that midpoint. That offset is perpendicular to the edge only when the transform position lies on the edge's perpendicular bisector. For an off-centre pivot or an irregular polygon it is tilted. The point may then drift toward a vertex, and the test may check vertex hovering instead of edge hovering. I want a helper, Beside(a, b), that takes the edge direction from World(a) to World(b), forms its normal as (d.y, -d.x, 0), and steps 0.1 from the midpoint along that normal.

The raw normal's side depends on winding order, which I don't want the tests to assume. So I pick the sign from the dot product of the normal with midpoint minus Shape.transform.position. If the dot is negative I flip it, so the offset still points away from the centre, as before. The transform position is still used, but only to choose a side, not a direction. That is much less sensitive to shape asymmetry, though it is probably still worth a look for strongly concave shapes. Both tests keep their local `mid`, because they assert against it afterwards. The tests should still show the marker active on the edge hover and five points after the click on edge 2–3.